When the first report in the list is selected, the validation that runs for other selections is skipped. Moving on from the first report therefore depends only on the list being non-empty, so unfinished work there slips through. The first entry should be checked like every other entry.

In two places, m_currentIndex is copied into index, and the checks against the selected report in lbReports run only when index > 0 and the list has items. That guard treats index 0 the same as -1, even though 0 is a real selection: the first item. So whatever the block checks is never done for the first report. For the Next check, the comment even says that at 0 or -1 Next depends only on the list being non-empty. The intent is probably to skip only the "nothing selected" case. So I'm changing both guards to index >= 0 and updating the comment so that only -1 is the exception.

Inside the block, the existing Items.Count <= index branch already covers an out-of-range index, so a 0 with a non-empty list is safe there. Both sites need the same fix, or they will disagree. A test should select the first report in an invalid state and confirm it now fails validation. It should also confirm that -1 with a non-empty list still allows Next.